The mini-game test file tags the electric beetle, monkey ropes, great doors and lock pick games with codes J25, J26, J27 and J28. These codes appear in the header comment and in each section divider. They mean nothing to someone reading the tests, because they point at an internal tracking scheme and not at the games. The comments should name each game in plain words, and keep any chapter numbers, so the file reads on its own.

The file's top comment lists the four games with their J-codes in front: J25 for the electric beetle, J26 for the monkey ropes, J27 for the great doors and J28 for the lock pick. Each section divider then repeats its code, for example "---- J25: the electric beetle (chapter 26) ----". The codes say nothing about the tests themselves. The game names already say which mini-game a section covers, and the chapter numbers for the beetle (26), the ropes (9) and the doors (18) already place them in the game. So I'm dropping the code prefixes and starting each comment with the game's name. I'm keeping "(chapter N)" wherever it is there now, and the lock pick still gets no chapter, as it has none today. I'm not renumbering or re-tagging the sections in some other way, because that would only bring back an opaque label.

This touches comments only. Test names such as the ones asserting `WinGame_HasWon` on `Electric_Beetle`, `Monkey_Puzzle` and `Great_Puzzle_Doors`, the helpers and the data like `DoorBeetles` all stay as they are. The same J-code style probably shows up in other test files, and those likely need the same cleanup for consistency, so I'll search the project for the pattern. No test needs to pin anything down, since behaviour doesn't change. The only check is that the file still builds and the existing tests still pass.